The CTLE flags on SigTestMeasurementParameters are spelled "Clte" (HasFixedClte, HasSweptClte), while every neighbouring member spells it "Ctle". The typo makes the API inconsistent and hard to search. Callers should use HasFixedCtle and HasSweptCtle instead, with behaviour unchanged.

SingleMeasurement checks isSigTestPhoenix together with measurementParameters.HasFixedClte to route to SingleMeasurementDefinedCTLEGain. It checks HasSweptClte to route to SingleMeasurementDefinedSweepedCTLEGain. The two flags are set only in the private constructors of SigTestMeasurementParameters. The sibling members there, FixedCtleGain and SweepedCtleMinGain, already use "Ctle", so the two booleans are the odd ones out. The fix is a plain rename to HasFixedCtle and HasSweptCtle. It touches the auto-properties, the two constructor assignments, and the two conditions in SingleMeasurement. The dispatch order and logic stay exactly as they are.

I am not keeping the old names as obsolete aliases. These are public properties with private setters, so an alias would only keep the misspelling alive. Other callers of HasFixedClte or HasSweptClte probably exist elsewhere in the project, so a full search is still needed. Any such reference will fail to compile, which makes them easy to find. A test should pin that a fixed-gain object reports HasFixedCtle and not HasSweptCtle, and that a swept one reports the reverse.